The results form's layout code is hard to read for anyone on the project. It uses German variable names (breite, temp) in an otherwise Portuguese codebase. Its section comments describe things the form never shows: an auxiliary-voltage battery, batteries and a thermal fuse. The sections actually present the withstand-voltage (HP), ground-continuity (GB) and functional-test (TF) results. I want the names and comments to say what the code really does and to match the language used elsewhere. The form's size, placement and content must not change.

FormApresentaResultado_Shown lays out the result panels. It starts with y at 10 and places each panel at x = 15. After each panel it advances y by that panel's height plus 10. The HP and GB sections loop over their result arrays. Inside each loop, temp holds the width of the current panel, so once the loop ends it holds the last panel's width. After the loop, breite is raised to temp + 60 if that is larger. TF is a single panel and compares its own width plus 60 directly. At the end, Height is set to y + 70 and Width to breite. The logic is fine to read. The names and comments are the problem. breite and temp give no hint that one is the form width and the other a per-group width. The "Hilfspannungsbatterie", "Batteries" and "Thermal Fuse" headers don't match the HP/GB/TF data underneath them.

I'm only renaming and re-commenting, not restructuring. breite becomes largura, the form-wide width. temp becomes largura_grupo in both the HP and GB blocks, since in each it holds a width taken from that group. The three section comments will name the actual tests: withstand voltage (HP), ground continuity (GB) and functional test (TF). I could also fold the three near-identical blocks into a helper or change how the width is chosen. I'm leaving both alone because that would change behaviour in a task meant to leave it untouched. The existing comments on last-panel width and on the height arithmetic stay as they are.

Edge cases carry over unchanged. If all three results are null, largura stays 0 and Width is set to 0, exactly as before. An empty HP or GB array leaves largura_grupo at 0, so largura is raised to at least 60, the same as with temp today. The renames have to be complete in both blocks, because each block declares its own local and a missed reference wouldn't compile.

The same naming cleanup belongs with similar spots elsewhere in the project. Those include the GB group box that is currently named as HP, the user list view called listViewEquipStatus, the CSV line variable inf_csv_split, and the duplicate compara_valores_FP. A test should pin the form's size. With two 100-px panels, Height should be 300 as the existing comment works out. Width should be the largest group width plus 60. Panel positions should come out the same as before the rename.